FillTree only ever fills Form1's default TreeView1 instance and sets the caption on Form1's default instance, whatever form actually called it. So a list loaded from a particular Form1 window can end up in a different window. The loader should fill the tree it is given and title the window that owns that tree.

Right now FillTree in the Functions module reaches through Form1.TreeView1 to clear the tree and add category and channel nodes, and it writes "GoggleboxTV - " plus the list name to Form1.Text. In VB, Form1 used like that is the default instance for the current thread. That ties the loader to one global form and makes it hard to drive a particular instance from tests that run on their own UI threads. I'll pass in the TreeView to fill as a parameter and use it everywhere. The caption goes to tree.FindForm, so it still lands on the window hosting the tree without a second parameter. Every caller of FillTree, probably Form1's load and refresh handlers, needs updating to pass its own TreeView1.

FindForm returns Nothing if the tree isn't sited on a form. That line sits after the Try/Catch, so it would throw unguarded. Callers all pass a hosted tree, so I'll accept that for now. Tests should check that categories, channels, Tag URLs and the window title all land on the form that was shown.